The hierarchy names handed to the HMI/SCADA report builders now use enterprise, site and area naming instead of the generic numbered levels, so the Japanese and Korean report sections no longer line up with the input they receive. Their OPC-TAG-1 tag chain rows need to read the enterprise, site and area names, followed by the project name, in that order, with labels and formatting unchanged. This matters because the tag chain shown to integrators has to match the naming used across the other report languages and the rest of the export.

Each localized section builds a tag chain row today. It takes the label, for example "OPC-TAG-1 1~4계층" in the Korean section, and fills a four-slot "%s → %s → %s → %s" format through JaTagChainFormatter or KoTagChainFormatter. The first three slots come from input.hierarchyNames.level1Name, level2Name and level3Name, and the fourth comes from ir.ProjectName. The comments say the project name is deliberately the fourth level and not a fourth hierarchy field.

The hierarchy names record has moved to enterprise/site/area naming. The English and German builders already read enterpriseName, siteName and areaName in place of their old layer1Name to layer3Name. The Japanese and Korean builders still read level1Name to level3Name, which the record probably no longer provides. Until they follow, they are out of step with the input and will most likely not build. The mapping is positional: level 1 is the enterprise, level 2 the site, level 3 the area. That matches the order the other languages now use.

I'll only change the field accesses. The label strings, the format string, the formatter classes and the use of ir.ProjectName as the fourth argument all stay as they are. I could add an alias or a compatibility property on the record that keeps the numbered names. That would leave two vocabularies for the same data, and the other languages have already dropped the old names, so I'm not doing that. Rewriting the formatter plumbing into a shared helper for all four languages is tempting given how alike the rows are, but it is a separate change. This one should stay a rename so the output is byte-identical for the same inputs.

The main risk is argument order. All four slots are strings, so swapping siteName and areaName would compile and quietly produce a wrong chain. The order has to be enterprise, site, area, project. The comment above the Japanese row still talks about "level1 → level2 → level3 → project" with the example "Plant → Line → Cell → Press01". The example stays valid as an illustration of order, but the wording probably deserves a look so it doesn't suggest the old field names. Besides these two sections, other readers of hierarchyNames in the project should be checked for leftover level or layer field names. The compiler will flag them once the old fields are gone.

A test should build the Japanese and Korean sections with three distinct hierarchy names and a distinct project name. It should assert that the tag chain value is exactly enterprise → site → area → project, which pins down both the mapping and the order. It should also check that the row labels are unchanged, and that the Japanese and Korean chains give the same value string as the English and German ones for the same input.